The dispose code in several PcCtlUtPro4 forms and controls casts fields to IDisposable before calling Dispose, even though those fields can already be disposed directly. The casts clutter cleanup code and hide intent. The wanted outcome is plain, readable Dispose calls with identical cleanup behaviour.

In this form's dispose path, m_Resources, m_smScheduleManager, m_nodNoOperatingDate and m_CopyScheduleData are each null-checked and then disposed through an explicit cast to IDisposable. Since I'm dropping the casts, the member types must expose a public Dispose method, not only an explicit interface implementation. I still need to confirm that for each type before relying on it. If a type implements IDisposable explicitly, removing the cast would stop it compiling, and that field would have to keep the cast. The same cast pattern appears on m_Resources and m_UndoStack in other files, so I'm cleaning those up at the same time. I'm also dropping redundant int casts on two column width literals elsewhere.

Removing the casts is better than adding using blocks or a helper. These fields belong to the form and live as long as it does. The null checks stay, so order and behaviour don't change. The ownership comment on m_CopyScheduleData still applies. No new test is really needed. The check is that the project compiles and that the existing disposal tests, if there are any, still pass.